When the Variables collection bound to a VariableTextBox is replaced, the control keeps listening to the old collection's changes. Edits to a discarded collection still refresh the text box, and the control can be kept alive longer than it should. Only the current collection should drive updates.

Right now the Variables property-changed callback subscribes to the new collection's CollectionChanged with an anonymous lambda that captures the control and forwards to the static VariablesOnCollectionChanged. Because the lambda is anonymous, nothing can ever unsubscribe it, and the callback never looks at OldValue. Each swap of the collection leaves a live handler on the previous one. That old collection keeps calling back into the control and keeps a reference to it. If the same collection is assigned again later, it would probably end up with a second handler.

I plan to give the control a private instance method that forwards to the existing static handler with `this`. That gives me a stable delegate I can remove. In the callback I cast OldValue to ObservableCollection<VariableViewModel> and, when it is non-null and the control is valid, detach the handler before attaching to the new value. A null new value simply leaves the control with no subscription. A test should swap the collection, change the old one, and confirm the text box does not update. It should also confirm that changes to the new collection still update it exactly once.